The cache that maps a sensor type to its data entity name breaks when several threads save or load sensor data at the same time. Two threads can both find a type missing and both try to record it. The second one then throws because the key already exists, and the unsynchronized dictionary can also be corrupted by concurrent writes. The cache should tolerate parallel access so that concurrent sensor operations never fail just because another thread filled the same entry first. The entity name resolved for each type should stay the same as it is today.

SensorHelper keeps two static caches. m_ShortSensorDictionary is already a ConcurrentDictionary keyed by Type. m_SensorDataDictionary is a plain Dictionary<Type, string>, created lazily in the SensorDataDictionary getter the first time it is accessed. At least three methods use the same pattern on it. Each calls ContainsKey(lType), and if that is false it works out the entity name through WatchConfig.Instance.CurrentConfiguration.GetClassMapping, using either the sensor data type or, for IGenerateSubClassInterface subclasses, its BaseType. It then calls Add.

The check-then-add is not atomic. When two threads handle the same sensor type for the first time, both can pass ContainsKey before either has added. The second Add then throws an ArgumentException for the duplicate key. A plain Dictionary also has no guarantee for concurrent writers at all, so parallel writes to different keys can leave its internal state broken. The lazy getter has its own race: two threads can each see null, each create a dictionary, and one of the instances loses its entries.

I will change the field and the property type to ConcurrentDictionary<Type, string>, which matches the sibling field, and replace Add with TryAdd. If another thread has already filled the key, TryAdd just returns false. The lost entry is harmless, because both threads compute the same entity name for the same type from the same configuration. I also initialize the field where it is declared, which removes the null-check race. I leave the getter's null check in place. It is now redundant but does no harm, and removing it would be a separate cleanup.

The code also points to another option: wrap each block in a lock, or fold it into GetOrAdd with a factory. GetOrAdd would be tidier, but the factory can still run more than once under contention, and it would mean restructuring three call sites whose branching on BaseType I want to leave alone. A lock adds contention on a hot path for no real benefit. With TryAdd the ContainsKey guard still skips the mapping lookup in the common case, and the worst outcome is that the class mapping is computed once by each racing thread at warm-up.

One edge case: the third site computes the data type from lSensor.SensorData ?? lSensor.CreateSensorData(), while the first two dereference lSensor.SensorData directly. That asymmetry is not part of this fix, and I will not touch it. The reads that follow these blocks probably use the indexer or TryGetValue. ConcurrentDictionary supports both with the same meaning, so they should compile unchanged, but I still need to check every other access to SensorDataDictionary in the file for Dictionary-only API use. Any other code that relied on the property being a Dictionary also needs a check, though it is private, so that is unlikely.

A test should call the save or load entry points from many threads at once for a sensor type that has not been cached yet. It should assert that no exception escapes and that the cached entity name equals the value GetClassMapping gives for that type, including a subclass-generating type where BaseType is used. A second test can confirm that repeated calls after warm-up still return the same name.